The completion item capabilities record names its ten fields and constructor parameters with opaque three-letter names: alc, ald, ale and so on through all. Anyone reading the comparison or equality code, or building one of these records by name from C#, has to guess which name stands for which LSP setting. That makes ordering and equality bugs hard to spot and named arguments useless. Each field and constructor parameter should carry the name of the LSP completion-item capability it holds, from snippetSupport through labelDetailsSupport, in the same order. Values, types and behaviour must not change.

Right now CompletionClientCapabilitiesCompletionItem keeps ten internal readonly fields called alc, ald, ale, alf, alg, alh, ali, alj, alk and all. The public constructor takes ten parameters with the same names and assigns each to its field. CompareTo and the IComparer-based CompareTo compare the fields in order through GenericComparisonWithComparerIntrinsic and start with alc. The structural Equals checks each field through GenericEqualityWithComparerIntrinsic, starting with alc and ald. Nothing in those names tells you which LSP capability a slot holds. You have to work it out from the type and the position, and even that is ambiguous, because six of the fields are FSharpOption<bool>.

The fix is to name each slot after the capability it carries, matching the LSP CompletionClientCapabilities.completionItem shape. In order: snippetSupport, commitCharactersSupport, documentationFormat (the MarkupKind[] option), deprecatedSupport, preselectSupport, tagSupport, insertReplaceSupport, resolveSupport, insertTextModeSupport and labelDetailsSupport. The types line up one-to-one with the positions, so the mapping follows from the order and the declared type. The bool options are the one place that needs care. I am reading their order from the LSP field sequence, and I should check it against however this type is serialized before I commit to it.

I could add public properties with readable names and leave the cryptic fields in place. I'd rather not: that keeps two names for every slot, and the compare and equality bodies would still read alc. Renaming the fields and the constructor parameters together is a mechanical change that keeps behaviour the same. The field order and the positional constructor signature stay as they are. Field order matters because CompareTo works lexicographically, so reordering anything would quietly change how collections of these records sort. I only rename.

The rename has to reach every reference in this file: the field declarations, the constructor, both CompareTo overloads, the structural Equals, and probably GetHashCode and any other members further down that I still need to walk through. Other files use these names too. Test helpers construct this type through named optional parameters, and the capability comparer helpers read fields such as ajw…aka on WorkspaceEditClientCapabilities and ams… on DocumentSymbolClientCapabilities. Those sibling records get the same treatment so the naming is consistent across the types. The XML doc comments that list comparison order by the old names need updating as well, or they will describe fields that no longer exist.

On edge cases: this is purely a rename, so null handling, the "obj is null returns 1" branch, the ordering of None before Some, and the structural comparison of arrays all stay as they are. Positional callers still compile. Any caller that passes named arguments with the old names will break at compile time, which is the behaviour I want. The fields are internal, so the blast radius is limited to this assembly and anything granted internals access, which probably includes the tests. I still need to grep for the old names there.

A test should pin down that the rename changes no behaviour. If I build two items that differ only in snippetSupport, with None against Some(false), the None one should sort first. Two items built with separately allocated but equal documentationFormat arrays should compare equal and be structurally equal. Constructing through the named test helper should put each value in the field its name says, for example setting only labelDetailsSupport and checking that it decides the comparison after all earlier fields tie.